Under Mono, the port settings list never offers the simulator's pseudo-terminal. WMI is unavailable, so the query throws, and GetPortNames only sees /dev/tty* devices. The port files the README places in the working directory should show up as selectable ports, so the app can be tested against the simulator.

The port list is built from SerialPort.GetPortNames() merged against a numbered pass that counts 250 down to 1, keeping descending order and skipping ports above 250. Under Mono the WMI query above throws, and GetPortNames returns only /dev/tty* entries. Names built as GetString2(4744) plus a number never appear in it, even when the simulator has created a file of exactly that name in the working directory. My fix is to extend portNames with the file names from Directory.GetFiles(".", GetString2(4744) + "*"), using Path.GetFileName to strip the "./" prefix. The merge pass can then match them like any other port. Changing the merge loop itself would reach further than needed, so I leave it alone.

Any such file whose number is above 250 is probably still dropped by the merge. A test should check that a pseudo-terminal file in the working directory is listed. The device detection code needs the same file scan. The ReceivedBytesThreshold assignments also need to go, because Mono throws NotImplementedException on that property.